When a UI package is unloaded and then loaded again, switching the English sprite replacements off puts back the old package's texture, which has already been disposed, and not the new package's own texture. The HUD wheel ends up showing a dead texture. Turning sprites off after a reload should restore the current package's texture. Saved styles for disposed controls should also stop lingering in memory.

Right now ApplyItemState records the original NTexture for a key only once, and only when the item is not already holding the custom texture. After UIPackage.RemoveAllPackages and a reload, the PackageItem holds a new texture, but the old one stays in _originalNTextures. Disabling then brings back a disposed texture. I will capture the original every time the item's texture is not the custom one. That also covers reloads, and since the custom texture is never captured, a restore still cannot bring the replacement back. Clearing the table when packages are removed would need a hook that I am not sure exists. Comparing against the current item is simpler.

UiPolishEngine also keeps saved styles and loaders until disable, so I will add a Forget that the Dispose prefix calls. The test should toggle with Alt+H, dispose the wheel texture, remove and reload the packages, rebuild the HUD, toggle sprites off, and then assert the texture is named "InGame@wheel" and is not disposed.